The mailing-list tests are getting hard to read and trust. The constructor opens the registry itself to save and swap the database path, even though the tests already have a way to point the app at a database file. The stop-button test only checks the status column, so it would miss a stop that changes or reorders the wrong row. The test that switches between a broken database and a good one repeats the same reload-and-watch-for-errors block twice. Tidy these tests so each says clearly what it verifies and checks whole rows.

Right now the MailListTests constructor opens HKCU\Software\SolvoTor with Registry.CurrentUser.CreateSubKey, reads DBFile into savedDBFile, and writes dbFile back under the same key by hand. Elsewhere the tests already call SetDBFile to repoint the app, so the constructor is a second, separate way of doing the same job. I want to read the old value with Registry.GetValue on the full HKEY_CURRENT_USER path, passing null as the default so a missing key or value still comes back as null. Then I write the new value through SetDBFile. That way every write goes through one helper. I'm assuming SetDBFile creates the key when it is absent, since CreateSubKey did that before. I should check that, and also check that disposal still restores savedDBFile correctly when it is null.

StopStopsTheSelectedMessage presses Button3 with nothing selected, then selects the second item and presses again. Both times it projects SubItems[2].Text and compares only the statuses. If stopping hit the wrong message, or the list reloaded in a different order, a status-only check could still pass. The test class already has a Rows(list) helper. The good-database assertion compares against "One|" plus the DateTime plus "|Scheduled", so Rows evidently joins subject, schedule and status with pipes. I'll build the expected "One|…" and "Two|…" prefixes once from DateTime values. Formatting the DateTime the same way the list does keeps this culture-independent, just like the existing assertion. Then I'll compare full rows before and after the stop. The test then pins down that the message with no selection changes nothing, and that only "Two" becomes Stopped while "One" stays Scheduled.

In the test that switches between a database with no table and the good one, the reload sequence appears twice. Each copy sets up an Answer<Form> that records any non-compose dialog as a failure and closes it with OK. It also sets up an Answer<FrmCompose> that presses Button2 to cancel, then clicks Button1 and reads the flag. The second copy also has to reset the shared failed variable. I'll pull this into a local Func<bool> inside the WithList lambda. Each call gets its own fresh flag, which removes the manual reset. I'll add a short comment saying the reload happens through Add answered with Cancel. A local delegate fits better than a class-level helper, because it captures list and this is the only test that needs it. Promoting it would just add parameters for no gain.

The order of steps must stay the same. SetDBFile(noTable) runs before the first reload, which must fail. The insert runs before SetDBFile(dbFile) and the second reload, which must succeed and show the inserted row. The Answer<Form> filter still has to exclude FrmCompose, or the compose window would count as an error box. The using blocks must still dispose both answerers before the flag is read, so that they don't carry over into the second call.

Nothing outside this file needs to change. The behaviour under test is the same, and these tests just state it more precisely.